Moving selected items to another folder on the FTP server reports success even when the server refuses some of the moves. The method returns true whenever the loop finishes without an exception, so callers cannot tell that a file or directory stayed where it was. It should report failure if any selected item fails to move, while still trying to move the rest.

The method walks every item in sourceCtrl.Items, skips UP_ITEM rows using the type stored in the Tag of sub-item 9, and builds the server path. For the root it joins m_serverPath and item.Text directly; otherwise it puts a slash between them. It then calls cmd.ItemMove with MOVE_DIR or MOVE_FILE. ItemMove returns a bool, but nothing reads it, and the method returns true unconditionally. Only an exception reaches the catch path. A refused move therefore looks like a success to the caller.

I could return false at the first failed ItemMove. That would leave the remaining selected items unmoved, and I don't want one bad item to block the others. Instead I keep a flag that starts true, clear it whenever either the directory or the file move fails, and return it after the loop. The exception path stays as it is. I should probably check the callers so they act on a false result, for example by refreshing the listing or showing an error. Tests should cover three cases: all moves succeed, which returns true; one move in the middle fails, which returns false while later items are still attempted; and an UP_ITEM row, which is never sent to the server and does not affect the result.